The configuration database can only be reached through OLE DB or Oracle's ODP provider. ODP's Oracle.DataAccess assembly can no longer be obtained, so that path cannot even be built. Users need to point the settings file at a PostgreSQL database and have it work.

Right now the connection factory checks IsOdp and creates an OdpDatabaseConnection; everything else, Oracle included, gets an OleDbDatabaseConnection. There is no way to pick PostgreSQL, and the ODP branch depends on Oracle.DataAccess, which no registry serves. The settings side is gaining a PostgreSql element with its own connection string and an IsPostgreSql flag. So here I add a static IsPostgreSql that reads Settings.Current, returning false when that is null, like the other static checks. I add a branch that builds the Npgsql-based PgDatabaseConnection. I keep the IsOdp branch but make it throw NotSupportedException with a clear message, instead of deleting it. That way an existing ODP configuration fails with an explanation rather than falling quietly through to OLE DB.

One catch: IsSql is defined as !IsOracle, so PostgreSQL still counts as "sql". That fits, because the PostgreSQL connection translates SQL Server statements. Callers that branch on IsSql probably still deserve a check. Tests should cover three things: a PostgreSql setting yields the Npgsql connection, an ODP setting throws NotSupportedException, and a plain OleDbDsn setting still yields the OLE DB connection.